CQG connections misbehave on repeated use. After Connections > Disconnect then Connect, a second Disconnect does not reliably log the user off the server. A refused logon also leaves no useful reason for the user: the "CQG not connected" log should carry the server's text, such as an incorrect user name or password.

Disconnect sends a logoff and waits up to 5 s for a LoggedOff result. The server-message handler, though, only fills slots such as LogonResult and never handles serverMsg.LoggedOff, so that wait can never complete early. I'll set the value and signal the LoggedOff slot the same way LogonResult is handled. The slot is also never cleared after Disconnect returns. If registering a slot that already exists fails or reuses stale state, which seems likely, the second disconnect in a session breaks. So I'll remove the LoggedOff slot in a finally block, whether the wait succeeded, timed out or threw. I'll also update the doc comment to match.

On a refused logon, the failure branch leaves Message untouched. The caller probably builds the "not connected" log from Message, so the reason is lost. I'll set Message from the LogonResult's TextMessage, using null-conditional access in case no result arrived. Tests should do disconnect, connect, disconnect and see LoggedOnUsers drop to zero each time. A wrong password should log "CQG not connected: Incorrect user name or password."